Stored password hashes use only a shared global salt, so two users with the same password end up with identical hashes in the database. Each user's stored hash should be distinct even when passwords match. Existing accounts must still be able to log in.

Right now PasswordHasher.Hash runs PBKDF2 over the password with the global salt as its only salt. Because of that, equal passwords give equal hashes. LoginService.Login depends on this: it hashes the incoming password and matches it against PasswordHash inside the query. I want to add a random per-user salt, combine it with the global salt, and store it next to the hash. Once hashes are not deterministic, login cannot compare inside the query any more. It has to load the non-blocked users with that email and check each one in memory through a Verify method. Stored hashes that lack a salt prefix count as global-salt-only, so accounts created before this change keep working. Callers of Hash elsewhere probably stay as they are, but they still need a look.

For the test, I register a tenant and a landlord with the same password. Then I read both users from AppDbContext through IDbContextFactory and assert that their PasswordHash values are distinct. That pins down the per-user salt at the storage level. The existing login flows in the tests cover verification.